On Mono, choosing a row in one of the popup lookup grids on the product-registration order form (product search, suppliers, units) goes wrong after the click. The same happens in the equivalent lookup popups on many other forms. The popup should take the chosen value, hide, and empty its backing table without the grid's own click processing failing. Lookups are used all the time, so this matters.

Each lookup popup is a DataGridView bound to a shared table: TABELLARICERCA, TABELLAFORNITORI or TABELLAUNITA. When a row is picked, the handler's Finally block hides the grid, drops the reference and calls Rows.Clear on that table right away. On Mono, the grid's OnMouseClick probably still reads the clicked cell after our handler returns. By then the rows are gone and the row index points at nothing, so Mono's own click code fails. Hiding the grid is harmless. Emptying the data under it is the trigger.

I'll keep the clear but post it with BeginInvoke and a MethodInvoker bound to Rows.Clear. It then runs once the current message, including the grid's click, has finished. Removing the clear or moving it to the next time the popup opens would leave stale rows that the units table shares with the other unit grid. I'll apply the same pattern to every form with this Finally shape. A regression check should click a lookup row under Mono and confirm that no error occurs, that the value is taken, and that the table is empty afterwards.